The pirate ship controller is hard to read and risky to tune. Sail modes are raw integers, such as 3 as the starting mode, whose meaning you have to guess. The keep-alive range is a literal 300 × 300 written inline. The null checks are cluttered with explicit casts to UnityEngine.Object and object. Loot-drop code uses a vague local name. I want this file to read clearly, using the game's own sail-speed values and a single named keep-alive range, with behaviour exactly as it is today. Cruising, keep-alive and encounter queries must not change.

Right now the controller seeds _desiredSailMode with a bare 3. AddKeepAlivePirates builds its squared limit from 300f * 300f inline, and almost every scan over ActivePirateShips guards with (UnityEngine.Object)ship == (UnityEngine.Object)null. ZDO checks use (object)zdo != null, and the ZNetView checks in GetEncounterShipId and the crew-generation getter do the same. The loot drop helper calls its instance obj. None of this is wrong, but the casts bury the real conditions. The bare 3 hides the fact that it is a Ship.Speed value, and SetSailMode already compares against (int)Ship.Speed.Stop. Other parts of this controller are getting the same treatment: tack angles, hold seconds and sail modes 0, 2 and 4 become named values. This file should match that.

For the sail mode, I write the initial value as (int)Ship.Speed.Half. This keeps behaviour only if Half is 3 in the enum. The other partial maps 0, 2 and 4 to Stop, Slow and Full, which puts Half at 3, but I want to confirm it against the enum before relying on it.

For keep-alive, I replace the literal with a named radius constant that lives with the other tuning constants. It has to be 300. The comment beside the distance test still says 300 m and 90000, so a different value would silently shrink or grow the loaded set. The same radius also drives the crew keep-alive call right after the loop. I'm keeping the horizontal-only measurement with y zeroed as it is.

The casts are the part I need to be careful about. ship, localPlayer and _view are all typed as MonoBehaviour subclasses, so a plain == null still binds to UnityEngine.Object's overloaded operator. Destroyed ships therefore keep being skipped exactly as before. That matters because ActivePirateShips can hold destroyed entries. Dropping the casts on them changes nothing. For ZDO the old code forced a reference comparison through object. Plain == null is equivalent only if ZDO declares no equality operator, so I need to check that type. _view.GetZDO() != null falls under the same point. I'm not touching the encounter predicates themselves. The fought check, the sunk-by-players check and the active check keep their key names and defaults, including the CrewSpawned default of true. Sinking ships remain scanned where they were scanned before and skipped where they were skipped. I also shorten System.Collections.Generic.List<ZDO> to List<ZDO>. The file already uses HashSet and Dictionary unqualified, so the using is present.

The rename to dropObject is purely local. The Instantiate call, the GetComponent, the Destroy when no ItemDrop is present, and the PirateLootFloatMarker.Ensure call must all move together so nothing still refers to the old name.

Tests should pin behaviour, not text. A freshly created controller should still report the Half sail mode as its desired mode. A ship at 299 m horizontal distance should still be added to the keep list, and one at 301 m should not. A destroyed ship left in ActivePirateShips should still be skipped by FindByShipId-style lookups and the closest-ship search. The encounter queries should return the same answers for ZDOs with and without the attack-ticks and reward-chest keys. A loot prefab without an ItemDrop should still be destroyed, and a valid one should still get its stack set to at least 1 and the float marker attached.